The tree view and grid code in the client main form no longer builds against the current shared libraries. The external functions namespace has moved, the lazy-loading mode that means "no lazy loading" has a different name, the sub-graph search now hands back its "keep the edge" flag differently, and several short type names are now ambiguous. I want this file compiling again with exactly the same behaviour: child detection, lazy loading and node path lookup in the tree must work as before.

Right now the file imports Norrizo.Ralvivia.ExternalFunctions. The external functions code, such as PasteImportTools, now lives in a plain ExternalFunctions namespace, so that import has to follow it. The child check compares the lazy-loading mode to LazyLoadingMode.NoLazyLoading. That member is now Off, and the sibling grouping-node class makes the same switch, so I read it as a rename and not a change of meaning. The check still decides between counting compatible next edges and going through the lazy branch. When looking for a vertex in the children, the code passes mustKeepTheEdge by ref to Vertex.SubVertex.ContainsInSubGraph. That signature probably now declares the flag as out, so the call site has to use out as well.

Bringing the moved namespace into scope, together with the imports already here, probably makes short names like Field, StringField, StringKey, TreeKind and LogTools resolve to more than one type. Rather than fully qualifying every use in the body, I add using aliases that pin each name to its intended type: the WritableNodeSet types for the first four and Norrizo.Tools.Common.LogTools for logging. This matches the alias style the file already uses for Node, DataNode and the two TreeNode types, and it keeps the body untouched. The communication code needs the same kind of alias, though there TreeKind points at the Data namespace, so I must not copy aliases blindly between files.

With out, the callee must assign the flag on every path. So leaving the existing false initialisation in place is harmless, and the caller no longer relies on it. I still need to check that ContainsInSubGraph sets the flag the same way it did under ref. The main test is that the project builds. Beyond that, expanding a node with lazy loading off should still show children exactly when compatible next edges exist, and the path lookup should still find a node's path.